The limit-check selector used to read instrument limits goes by many names for the same two bounds. Depending on the file, the lower bound is Minimum, Min, Low, RangeLow or LowErr, and the upper bound has a matching set. The strain, steady-rate and strain-percent range checks here use one pair, and other parts of the instrument code use others. That makes it hard to tell whether two call sites read the same stored limit. Every reader and writer of a lower or upper error limit should use one agreed pair of names, with no change in which values pass.

The three range checks in this file read their bounds from this.Limits.GetLimit, keyed by RheologyLimitID.Strain, StdyRate and StrainPercent. Each asks for LimitCheck.Minimum into mn and LimitCheck.Maximum into mx. Going by the comments, they then compare the value's magnitude, so -5 and 5 pass or fail together. A NaN bound leaves that side open, and with no Limits object everything passes. The percent check compares the value in percent, so 1% is checked as 1. None of that logic needs to move. Only the selector names are in question.

Elsewhere the same bounds are read or written as Min/Max, Low/High, RangeLow/RangeHigh and LowErr/HighErr. I'm settling on LoError and HiError throughout. Keeping Minimum and Maximum here would preserve the spread of aliases, which is what makes call sites hard to compare, and it would block retiring the old names later. The real risk is semantic, not textual. If Minimum and Maximum ever resolved to a different slot than the error bounds, for example a warning level, this rename would quietly change what these checks enforce. So I still need to look at the LimitCheck definition and confirm the old aliases share values with LoError and HiError before trusting that behaviour is unchanged.

The other users have to move together, or mixed names will remain:
- the accessory limit setup, the gap limit store and the limit update and copy paths that use HighErr/LowErr;
- the minimum-percentage run check;
- the scalar range check in the other steps;
- the dielectric accessory's GetLimit, which switches on the selector and returns NaN otherwise. A mismatch there would silently lose its voltage and frequency ranges.
- the oscillatory map slot validation;
- the FrequencyHz to Frequency conversion.

Tests should pin down that each check still rejects a magnitude below LoError or above HiError for both signs. A NaN on either side should leave that side unchecked, and a null Limits should still pass. The strain-percent case should show that 1 is compared as 1. For the dielectric accessory, a test should confirm that asking with the new selectors returns MaxVoltage, MinVoltage, MaxFrequency and MinFrequency rather than NaN.